The Xmas slot (Game_Xmas_MG) is registered in the test scene table, but its fever game cannot run there. The scene only builds the bare XmasFeverGame, so the pieces that the fever reaches for are missing: the icicle flashes across the rows, the gift at the left end of each row, the music, the share panel that shows the fever's total, and the animation covers over the reels. The fever should run from start to finish in the test scene, and it should end by showing the server's total on the share panel, the same as the Chinese New Year fever already does.

Today the Xmas entry in the scene table passes "XmasFeverGame" but has no Setup hook, unlike G26, which gets FeverScenes.G26. Without one, XmasFeverGame's list fields m_thwartIcicleList and m_iceBreakerList are probably empty, m_AudioManager is unset, and WheelController.m_SymbolAnimAry holds no covers. The fever resets and animates those covers, so it likely fails on the first frame that touches them. The fix is a G24 setup in FeverScenes, attached to the Xmas entry through its Setup. It reuses the existing SharePanel and Audio helpers. It builds three icicle flashes and three gifts under the fever object, with a small helper that creates typed arrays of components. It also hides m_defaultWizard, which presumably does not belong on screen at the start.

For the reel covers, I lay five SymbolAnimCover objects along the reels at the same x spacing as the reels. Each cover holds five Symbols at the reel's own y positions. Rather than write a second symbol builder, I reuse SlotScenes.MakeSymbol, which means widening it from private to internal. The number of symbol kinds comes from the GameSceneDataLoader's sceneInitalData.TotalOfSymbolKind, so the symbols match the machine's pictures. The arrays have to be built with Array.CreateInstance on the real component types, because the fields are typed arrays and an object[] will not assign.

Xmas closes its fever on the share panel, not on the win label. So the shared fever test should stop asserting that GameData.WinNum equals the win. It should check only that the fever paid something, and let each title assert where its total shows up. G12 keeps the WinNum check. G26 and the new G24 compare the formatted win with the share panel's label. FeverGameBase's finish signal also needs a look: a grade below BigWin now sends the finish at once whenever an effect was requested. The G24 test should pin down that the fever runs to completion and that the panel shows the server's total.